Building an InvStoreQtyAuditViewModel from an InvStoreQtyAudit record means copying its store-quantity id, inventory group id and creation date over by hand at every call site. A view model built straight from the audit entity, with those key fields filled in, would keep callers short and stop them missing a field.

Today InvStoreQtyAuditViewModel has no constructor. It derives from BaseViewModel and exposes InvStoreQtyId, InvGroupId and CreateDate through Get/Set, so any caller that holds an InvStoreQtyAudit has to set each property itself. Sibling view models are getting the same treatment, for example WebQtyPushRequestViewModel built from a WebQtyPushRequest and InvGroupViewModel built from an InvGroup. So I'll give this one a constructor that takes the entity and copies those three fields. It is a one-to-one copy with no transformation. I'm also adding the RT2_5.Models.Interfaces using, as in the sibling files.

I need to check whether anything still creates the class with no arguments, such as object initializers or serializers. Declaring a constructor with a parameter removes the implicit parameterless one, so those callers would either need a parameterless constructor added back or need updating. A test should build the view model from an InvStoreQtyAudit and assert that InvStoreQtyId, InvGroupId and CreateDate match the source.